The test suite has the same board-reading helper, which lists each pipe's name, sprite and angle, copied into more than one test class. The copies can drift apart, so every test that compares what the board shows should read it the same way. Some comments also still refer to plan job numbers.

Today GameRulesTests and GameJobsTests each keep a private static Layout() with an identical body. It walks LevelGenerator.Instance.l_allPipes and joins the object name, the PipeScript sprite name and the rounded z of the TweenRotation child's local Euler angles. Both classes derive from GameTest, so I move one copy into the base class as a protected static method and delete both private copies. Keeping it static means the existing call sites still compile unchanged. The comment that describes what the board shows goes with it. Another option is a separate static helper class like ArcadePath, but the base class already holds Find and Text, so this helper belongs with them.

While I'm in the base class, I fix the comment on OpenLevel. It reads "Then the level button…", as if it carried on from another comment. It should say that OpenLevel plays through to the mode's level select and then taps the level button. The related cleanup is in other files: GameJobsTests becomes InGameTests, job numbers leave the comments, hard-coded 0.02f frame waits become EngineLoop.FrameTime, and a locked-level test goes through OpenLevelSelect. No behaviour should change, so the existing replay and rules tests, which compare Layout() output, should still pass.